In the head-count workspace chart form, the three branches that set control visibility address the employee dimension control as EmployeeDimensionControl. That name no longer matches the form's control, which is being renamed together with others across the related chart forms. The form needs to compile and behave as it does today: the dimension picker is shown only while the category filter is set to EmployeeDimension.

In each of the three branches, the visibility code first sets the transaction-type controls. It then shows or hides EmployeeDimensionControl depending on whether CategoryComboBoxControl.selection() equals the EmployeeDimension value of MPHeadCountWorkspaceChartFilters. Several related forms are having their control references brought into line with the actual control names. For example, hcmMPHeadCountWorkspaceChartFilters becomes CategoryComboBoxControl, and bbc becomes ChartValuesControl. Here, the dimension control is now called dimensionAttributeRecIdControl, so the old reference probably no longer resolves.

The fix is a straight rename at all three call sites. I keep the condition and the comparison against CategoryComboBoxControl exactly as they are, because the logic is correct. Only the target identifier is stale. I could add an alias or a wrapper, but that would keep two names for one control. Any other reference to EmployeeDimensionControl in this form or its extensions still needs a look so that nothing is missed. A test should switch the category filter between EmployeeDimension and another value under each branch. It should assert that dimensionAttributeRecIdControl becomes visible only for EmployeeDimension, and that the transaction-type controls keep their current visibility.